The player controller misbehaves in several related ways. In normal movement the character never falls or follows slopes and steps down, even though manual gravity is applied. Look-at IK turns off while the player aims from cover or while pushing. The rigidbody can unlock partway through an attack animation. The grenade prediction line stops one point short of where it hits. Cover and jump checks lose the surface information that the first ray found. Each of these should behave as its comments describe, so that movement, aiming, throwing and vaulting all feel correct.

The Y-axis problem is the most visible one. In normal movement, both the Update block and ApplySpeed set the rigidbody constraints to FreezePositionY plus FreezeRotationX and FreezeRotationZ. The comment says the manual gravity in FixedUpdate works through forces under those constraints. That cannot be true, because a frozen Y position ignores any vertical force, so the character can never drop. The fix is to stop freezing position Y and keep only the X/Z rotation freeze. I have to make this change in both places, since ApplySpeed runs after Update and rewrites the constraints. Changing only one would be undone every frame. The attack branch still freezes X/Z position and all rotation, and it stays kinematic, so attacks are unaffected.

That attack lock has its own gap. ApplySpeed checks only IsAttacking. If the flag clears before the Attack or Attack2 animator state has finished, the body goes dynamic mid-swing and root motion can push it. I'll also test the current state on layer 0 by name for "Attack" and "Attack2". This is cheaper and less error-prone than trying to reshape when IsAttacking clears, and that logic lives elsewhere. The state names need checking against the animator controller.

The look-at condition in OnAnimatorIK is a logic slip. It is (IsPushing || IsInCover) && (!IsAimed || !IsAimedInCover). The second half is true unless both aim flags are set, so aiming in cover alone still fades the look weight to zero. The comment says IK should be used while aiming, so the fade should only happen when neither flag is set. That means && between the two negations.

Three raycast calls have the same problem. In the cover check, the middle ray reuses the coverHit out parameter that the down ray just filled. When the middle ray hits, it replaces the low obstacle's data with its own. When it misses, it leaves coverHit default-initialized, which is exactly the crouch case where the low hit is needed. The jump check has the same pattern: frontCollided and topColided pass hit again, overwriting whatever hit held before. That is probably the surface data used for the jump target. None of these later rays need their hit info, only the bool. So I'll use the overload without an out parameter instead of adding new hit variables. I should still confirm what code further down reads coverHit and hit, to be sure it expects the first ray's result.

The prediction line is an off-by-one. When segment i hits, the code writes hit.point into position i and then sets the vertex count to i. That truncates away the very point it just wrote, so the line ends one segment before the impact. The count should be i + 1. Index 0 is an edge case: a hit there gives one vertex rather than zero, which is harmless.

For verification, a test or manual scene should show several things. The character should fall off a ledge and follow slopes down. The character should not drift during an attack even after IsAttacking goes false. Look IK should stay on when IsAimedInCover is true while in cover. The prediction line's last vertex should equal the hit point. Crouch-behind-low-cover and JumpWall targets should use the lower or earlier ray's hit position.